Printing from frmRPT501 should succeed without raising an error box and should leave no stray forms open once the report preview is dismissed. The application shuts down when its last form closes, so a leftover or hidden form keeps the app running and the problem goes unnoticed. I want a test that pins both behaviours.

The flow here is that frmRPT501.btnPrint brings up a preview form, a visible frmRPT000, which probably runs modally. The test therefore can't just call PerformClick and then inspect things afterwards, because control only comes back once the preview closes. I'm using a WinForms Timer firing every 50 ms. On each tick it looks for the visible frmRPT000 and, once it finds it, stops itself and clicks the preview's btnPrint inside a DialogWatcher so any message box is captured instead of blocking. Then it clicks btnBack to close the preview. I prefer this to poking at internals because it drives the same path a user takes.

The test should pin two things. First, the captured messages list is empty, which means printing gave no error. Second, Application.OpenForms.Count is back to the count taken before the test. If the timer never finds the report, the modal call never returns and the test hangs. That failure is loud, so it's acceptable. Whether the print path currently leaves a hidden form behind still needs checking in the report code.